In the display editor, clicking in the gap between two segments can pick the wrong pixel. It lands in the next segment, or past it, instead of the last pixel of the segment before the gap, and this happens on both axes. Separately, loading an image into the text panel leaves its bitmap locked, which probably breaks later use of that bitmap. Both should behave correctly, and the 2017 editor needs the same fixes.

When a click falls in the separator strip, iPix (or iPiy) is the offset from the start of the segment, and it is at least iSirinaSegmenta * iRazmak. The current code turns it into a pixel with iPix / iRazmak - 1. That only gives the last pixel when the click is less than one iRazmak into the gap. A deeper click gives iSirinaSegmenta or more, so iX points into the next segment. If the separator is wide enough, it can also go past the display's edge. The comment already says the intent is to map onto a nearby pixel, and the 2017 code says "the last LED of the box". So I will simply assign iSirinaSegmenta - 1 and iVisinaSegmenta - 1. Keeping the division and clamping it would be harder to read, and it depends on the separator's width. A test should click at the start, middle and end of a gap on each axis and check that iX and iY equal the segment's last column and row.

In the image-loading path, bmpTekstPanel is locked into bmpData, and I can't find a matching UnlockBits. That probably makes later LockBits or drawing on the same bitmap fail. I will unlock right after the copy loop that fills rgbValues, in both editors. I still need to check that nothing after that point uses bmpData.Scan0, and that every early-return path also unlocks. A test should load two images one after the other and then draw the panel without an exception.